The code that builds the two path geometries for this icon control (an upper part and a lower part that meet at a shared seam) is very hard to read. The local coordinate variables have names like r1Y, r3x and r3X that do not say what they hold. Several names even claim the wrong axis, and two differ only by letter case. Anyone adjusting the shape has to work out every point from scratch, which invites mistakes. I want the variables named after the parts of the shape they locate, with the drawn geometry left exactly as it is now.

Both geometry builders derive every coordinate as a fraction of Width. The upper part starts at (0.1W, 0.1W) and draws to (0.11W, 0.4W). It then moves unstroked to (0.29W, 0.4W), draws up to (0.3W, 0.1W), and closes back to the start. The lower part is an open figure. It starts at (0.11W, 0.4W), runs down to a tip from 0.175W to 0.225W at height 0.9W, and climbs back to (0.29W, 0.4W). The numbers are sound. The names are not. In the upper part, r3Y and r4Y are x values and r4X is the y of the seam. In the lower part, r1Y is an x, r1x is a y, and r3x and r3X are the tip's left and right edges told apart only by case. The points read backwards, such as new Point(r3Y, r4X), and you can only check them by tracing each constant.

My plan is to rename each local for the feature it places: topY, topLeftX and topRightX for the upper edge; seamLeftX, seamRightX and seamY for the seam; tipLeftX, tipRightX and tipY for the tip. The seam names are shared on purpose. Both builders then visibly use the same three seam values, which is the fact the existing comments describe: the lower part's open figure starts at the upper part's lower corners. I considered pulling the seam values into shared members or constants. I am keeping them local for now, because that would change the control's structure and I want this to be a pure rename. The existing comments on stroking, closing and the tip width already match the new names and stay as they are.

The edge case is getting a swap wrong. Every renamed argument has to land in the same Point slot with the same multiplier. That matters most for the old r4X/r4Y pair, where the name with X held the y value, and for the case-only r3x/r3X pair. The stroked flags and the closed/open arguments to PathFigure must not change either. Other files are getting the same treatment of misleading locals in the same pass, but each of those renames is self-contained, and here nothing outside the two methods refers to these locals.

A test should pin the geometry down rather than the names. At a known Width such as 100, I would assert the upper figure's start point, its segment points and stroke flags, and that it is closed. For the lower figure, I would assert that it starts at (11, 40), ends at (29, 40), and has its tip points at 17.5 and 22.5 on y 90. Those values should be the same before and after the rename.